Disposing the tray plugin from a thread other than the tray thread does not end the tray's message loop. Instead it ends the caller's own loop, which could be the host's UI thread. Dispose should reliably stop only the tray thread's loop, whichever thread calls it.

Right now the tray thread calls the parameterless Application.Run(), and Dispose calls Application.ExitThread(). ExitThread works on the message loop of the calling thread. Dispose probably runs on the host's thread, not on _trayThread, so the tray loop keeps running and the thread never returns. Worse, if the caller has a message loop of its own, that loop gets torn down. The comment that says the loop returns "once ExitThread is called for this thread" shows the assumption that fails.

I'll give the loop its own ApplicationContext, pass it to Application.Run, and call ExitThread on that context from Dispose. ApplicationContext.ExitThread targets the thread running that context, no matter which thread calls it. That is easier than marshalling a call onto the tray thread, which has no form to Invoke through. If Dispose runs before Run starts, the context may already count as exited; that case still needs a look. A test should dispose from another thread and check that the tray thread ends while the caller's loop keeps running.